The render-pipeline and screenshot code in the MG game class is hard to read. The flag that decides fullscreen versus windowed mode has a generic, meaningless name, even though it drives the margin, the back-buffer size and the fullscreen toggle. The screenshot path is full of explicit casts on the render target and on the game itself that add nothing. I want this code cleaned up so its intent is obvious to the next person who touches window sizing or screenshots. Runtime behaviour, output sizes and saved images must stay exactly the same.

UpdateRenderPipelineIfNeeded first decides whether we are in fullscreen: always on NX, otherwise only when g.settings exists and its fullscreen field is true. That boolean then drives almost everything. It chooses a 0 or 100 pixel margin and picks the back-buffer size, which is the full display size in fullscreen and PIX_W and PIX_H times the integer window scale in windowed mode. It is also compared against graphics.IsFullScreen, both to decide whether to rebuild and whether to call ToggleFullScreen. The local holding it is called valueOrDefault. That describes how a nullable was collapsed, not what the value means, so every condition reads as noise.

The need is readability, not a bug. I plan to rename that local to fullscreen everywhere it appears: the margin, the two back-buffer dimensions, the rebuild condition, the assignments to PreferredBackBufferWidth and PreferredBackBufferHeight, and the ToggleFullScreen check. The expression that computes it stays the same, so a null g.settings still yields false off NX and true on NX. I am not restructuring the duplicated ternaries or the num through num6 names in this pass. Those could become clearer too, but renaming the one boolean that carries the meaning gives most of the benefit with no risk of changing the arithmetic. That arithmetic matters: the render target is sized from PIX_SCALE, which is clamped to at least 4, while the windowed back buffer uses the unclamped num2.

In the screenshot method, the rect branch writes ((Game)this).GraphicsDevice, ((Texture)renderTarget).Format and ((Texture2D)renderTarget).GetData. The full-image branch casts renderTarget to Texture2D three times for SaveAsPng, Width and Height. renderTarget is a RenderTarget2D, which derives from Texture2D, and MG derives from Game. So every one of these casts is an upcast to a type the member already resolves through. I want to drop them and call the members directly. The part to check is overload resolution: GetData, SaveAsPng, Format, Width and Height should bind to the same inherited members without the casts. The rect branch picks the generic GetData overload with level, rect, array, start and count. I should confirm RenderTarget2D has no member that would hide it. Plain GraphicsDevice inside MG is the same property the rest of the file reaches through base.GraphicsDevice.

Edge cases are few because nothing semantic moves. In the rect path the rect is still scaled from game pixels to render-target pixels by PIX_SCALE before the pixel copy. The null-rect path still saves the whole render target at its own width and height. The fileStream is still flushed at the end.

Other files are probably getting similar tidying, and I should check whether anything refers to these locals by name; being locals, nothing outside should. It is also worth a look to see whether other places in the project cast renderTarget needlessly, so the style stays consistent.

A test should pin down that behaviour is unchanged. For UpdateRenderPipelineIfNeeded, cover windowed and fullscreen at a known display size. Check the back-buffer width and height, check the render-target size at PIX_SCALE times PIX_W by PIX_SCALE times PIX_H, and check that ToggleFullScreen fires only when IsFullScreen disagrees with the setting. A second call with nothing changed must not rebuild. For screenshots, cover both the full-frame and cropped cases: the PNG dimensions should match the render target, or the scaled rect, and the pixel data should match what the old code produced.